The signature view should still capture strokes when it is used on its own, not only when hosted inside a scrolling container. The pager should also accept a tap before any pages are added without failing. Both are ordinary uses, so either problem breaks real screens.

The signature test already covers the hosted case. A view inside a scroll container hides ButtonClear, and a vertical drag scrolls the parent, leaving ScrollY non-zero. What it does not cover is a SignatureView that is the activity's whole content, with no scrolling ancestor. The touch handling probably looks for such an ancestor, or hands the gesture off to the parent. With none present, it may do nothing useful and draw nothing. I want the plain case to keep drawing. I'll extend the existing test rather than add a separate one, so both layouts run in one place. It sets a fresh SignatureView as content, drags from (10, 20) to (10, 320), and asserts the SurfaceView pixel at (10, 200) is no longer zero.

For the pager, the likely trouble is that a down/up pair on an empty pager reaches code that assumes at least one page. That could mean index math or the indicator update. The fix should treat zero pages as a no-op. The test sends Down and Up at (500, 500) before AddPages, then carries on with the existing page assertions. That pins down that the early tap neither throws nor disturbs later state.